The test suite keeps several private copies of a helper that finds a form control by its name. The CloneAssembly tests have one that returns a plain Control, so every call site has to cast. Another test class has its own generic copy. The new DrainHoleCreator tests need the same lookup too. I want one typed lookup, shared by every test class that drives a form, so tests read cleanly and stop copying the helper into each new test file.

In this file, Named(form, name) walks ControlsOf(form) and returns the single control with a matching Name, typed as Control. Each caller casts the result itself: to TabControl before SelectTab, to RadioButton to set Checked, to JobPicker before reflecting on SelectedJob, and to TreeView for the node clicks. Another test class keeps a generic Named<T> restricted to Form. The new DrainHoleCreator tests want the same lookup for buttons, radio buttons, text boxes and check boxes. The cause is simply that the helper lives privately in each class rather than in a common place.

The shared base already has a protected ControlsOf. The natural home for the lookup is right beside it, as a protected static Named<T> with T constrained to Control. I'll let it accept any Control, not only a Form, so it matches ControlsOf. I prefer the generic version to the untyped one. It keeps the cast inside the helper, so calls read as Named<TabControl>(form, "tabControl1"). Keeping the untyped overload as well would just leave two ways to do the same thing.

Behaviour has to stay identical: Single still throws when no control has the name or when two do, and a wrong T still fails on the cast. In this file I delete the private copy and rewrite the four call sites with type arguments. The other class drops its private Named<T>. The existing CloneAssembly tests, which pick a job, click Execute and click tree nodes, should pass unchanged. That is enough to confirm the move. The new drain-hole tests exercise the shared helper from a second class.